Running the bank directory import when its Excel workbook cannot be read (missing file or missing driver) wipes every bank record, and the table stays empty until the import succeeds. A failed read should leave the existing banks untouched, because users rely on them.

Right now the import handler asks for confirmation and builds an XPCollection of tblbank. It deletes all those records through XpoDefault.Session before it calls excelDataSource1.Fill(). If Fill throws because the workbook or the Excel driver is missing, the delete has already happened. The fix is to call Fill first and delete the old banks only after it returns. Then a failing Fill leaves the table as it was. The trade-off is that a row conversion that throws during the loop still leaves only the rows saved so far. I'll update the comment to say that plainly instead of trying to cover it here.

For the test, I save a tblbank with BLZ "88888888". I open the settings, run the "barButtonItemBankVerzeichnis" menu item and answer Yes to the dialog. I expect some exception from the missing workbook or driver. Then I read from a fresh session and assert that the bank with that BLZ is still there.